Disposing the PDO service can race with its reception thread. Today the thread is told to abort and the PDO table and queue are released right away, so the thread may still be reading them for a short time. If a PdoReceived handler disposes the service from inside the callback, the reception thread aborts itself in the middle of the handler. Disposal should leave the reception thread finished before anything is released, and should work from inside a handler. Also, the out-of-range length error should name the "length" parameter.

Right now disposal calls m_PdoThread.Abort() while SyncRoot is held and then clears m_PdoTable, sets it to null and releases m_Queue. Abort only asks the thread to stop; it does not wait for it. The existing comment admits the thread "may still be running briefly" and depends on the inner loop seeing m_IsDisposed. That check is not enough. The inner loop reads m_Queue.Count before it tests m_IsDisposed, and the outer loop is while (true). A thread that is still running can therefore reach a queue or table that has already been released. When dispose runs on the reception thread itself, from a PdoReceived handler, Abort hits the caller's own thread and unwinds the handler.

I will split the dispose path on whether the current thread is m_PdoThread. From another thread I keep Abort and add Join, so the table and queue are released only after the thread has ended. Joining while SyncRoot is held is acceptable because the reception thread never takes SyncRoot, so it cannot deadlock on it. From the reception thread I skip the abort, and the loops stop by themselves. For that to work, the outer loop has to test m_IsDisposed, and the inner loop has to test m_IsDisposed before it touches m_Queue. Otherwise, once the handler returns, the inner loop would read a released queue. I considered dropping Abort entirely and relying on the flag, but the thread may be blocked waiting for a message, so the abort stays for the external case. I should check that m_IsDisposed is set before this block, and the comment beside the table release needs updating. Separately, the ArgumentOutOfRangeException currently passes its message as the parameter name, so I will pass "length" and the message separately.

Tests should cover three things. After dispose from another thread returns, the reception thread is no longer alive. Dispose called from inside a PdoReceived handler returns normally, and the thread then exits without a ThreadAbortException. The length error reports ParamName "length".